When grid data is loaded from JSON, each tile's FamiliarSpiritID and DianaWayKindNum always come back as their defaults, even when the file stores real values for them. Saved familiar-spirit and Diana-way settings are silently dropped on load. These two fields should be restored from the stored numbers, just like the other numeric tile fields such as WarpOutPosY.

In the tile-reading loop of GridDataConverter, FamiliarSpiritID and DianaWayKindNum are only assigned when the value taken from data is boxed as a byte. The neighbouring fields suggest the decoder hands numbers back as double: WarpOutPosY, for example, checks for double and casts through double. So the byte check probably never succeeds, and both fields fall back to their defaults. I'll keep the same pattern as the other numeric fields: check that obj is double, unbox to double, then narrow to byte for the assignment. Testing for byte directly is the failing approach, and a Convert-based helper would break from how every sibling field is handled. I'll also reword the comment above the two lines so it says the values arrive as double and are narrowed, with other types keeping their defaults.

On edge cases: fractional values are truncated by the cast. Values outside 0–255 throw in a checked context, or give an unspecified result in an unchecked context, with no range check. That is tolerable if the writer only emits byte-sized values, but it is worth confirming the serializer side writes these fields as plain numbers. A test should round-trip a tile with non-default FamiliarSpiritID and DianaWayKindNum and assert both values survive. It should also confirm that a non-numeric value, such as a string, leaves the defaults in place.